When a FiringPointControlEffect is not set to a constant target, triggering it overwrites its Target with whatever firing point sits on the triggering object. This stored reference then leaks into later triggers and into anything else that reads Target. Each trigger should act on the right firing point without changing the effect's configured Target.

In the trigger handler, when _constantTarget is false, the code assigns Target from gameObject.GetComponent<FiringPointBase>(). It then calls StartShooting or StopShooting on Target, depending on Type. Writing to Target turns a per-trigger lookup into persistent state. Once it has been written, the configured Target is lost, and if the triggering object has no firing point, Target becomes null until a later trigger writes it again. Any other code that reads Target would also see the last trigger's object. It still needs a look whether anything does.

The smallest fix is to work with a local variable. I copy Target into it first, replace the copy with the GetComponent result when the target isn't constant, and then null-check the local and call StartShooting or StopShooting on it. The lookup stays on the triggering object only, not its children, as the comment says. A test should trigger a non-constant effect from two different objects and check that each call reaches its own firing point and that Target is unchanged afterwards. It should also trigger from an object with no firing point and check that nothing is called.